The OneDrive cache and the main document cache both keep their files in the same cache folder under temporary storage. Each one clears out the files it doesn't track. So whenever the OneDrive cache is created, it wipes files the other cache still relies on, and the reverse can also happen. The two caches should keep their files apart so neither can delete the other's.

Right now NoneCache is a singleton whose folder lookup always uses the fixed name kCacheFolder under ApplicationData.Current.TemporaryFolder. It either creates that folder with OpenIfExists or fetches it with SafeGetFolderAsync. The OneDrive cache factory takes NoneCache.Instance and calls DeleteFilesAsync on creation, so it can start clean. Because that folder is shared, the call empties the main cache's files too. I could have the OneDrive side delete only its own files, but the comment there says leftovers would otherwise never be tracked, so a whole-folder wipe is intended. Giving each cache its own folder is the simpler fix.

I'll make the folder name an instance field set by a private constructor. Instance keeps using the existing kCacheFolder, so current callers behave the same. I'll add a second static instance for OneDrive over its own folder name, and the OneDrive factory switches to it. Any other place that should use the OneDrive instance probably still needs a check. Files left by the OneDrive cache in the old shared folder are not moved to its new folder. A test should create and fill the main cache, then run the OneDrive cache's creation-time delete, and confirm the main cache's files survive. It should also confirm each instance resolves a different subfolder.